When a user picks a file whose name has more than one dot, such as "report.v2.pdf", the extension is worked out wrongly, so the base name and extension end up mangled. Files with dotted names should be handled correctly. The stream read from the picked file should also be released once its contents have been copied.

Right now, after FilePicker.PickAsync returns, ExtStart comes from fileData.FileName.IndexOf("."), so it points at the first dot. For a name like "my.photo.jpg", everything after "my" is taken as the extension, and the name split is wrong. Switching to LastIndexOf puts the split at the final dot, which is what an extension means. The existing fallback still works unchanged: when there is no dot, ExtStart is below zero and gets set to the full length. A name with a leading dot, like ".hidden", gives ExtStart 0 either way, so that edge case behaves the same as before.

Further down, the opened stream is copied into a MemoryStream with CopyTo and never disposed, so the file handle probably stays open. Wrapping the copy in a using block on stream closes it right after the copy, before the bytes are used. A test should check that a name with several dots splits at the last dot, and that a name with no dot keeps the full name.